Every music track and UI sound the audio player has ever played stays in memory for the rest of the session, because the player lives across scenes. Clips that are no longer in use should be freeable when assets are unloaded, without changing what gets played.

Today GetClip looks the AudioType up in a private dictionary. On a miss, or when the stored clip is null, it calls Resources.Load with the type's name and stores the result. Because the AudioController is made on first use and kept across scenes, that dictionary holds a reference to every clip ever played. Asset unloading probably cannot reclaim them while those references exist, so memory only grows as more music and sounds are used. The cache also gains little. A missing clip is already retried on every call, and Resources.Load probably hands back the already-loaded asset cheaply anyway.

I could add eviction or clear the dictionary on scene change. That is more state to keep right for a cache that barely helps. Dropping it and calling Resources.Load directly is simpler. The System.Collections.Generic using then goes too. The behaviour callers see should stay the same: the same clip for a known type, and null for a missing one, as before. A test should check that play still finds clips for the same type on repeated calls, that a missing resource still yields null without throwing, and that unused clips are released after assets are unloaded.